When a macro runs "save ... revert path ...", the loaded file is supposed to keep its own identity after the copy is written. Its short file name and its folder come back, but its full name does not: ALVAREL.Name is left pointing at the copy. A later "reload original" then rereads the wrong file. After a reverting save, the loaded file should keep its full name, so a reload reads the original file again.

The save command takes a snapshot of ALVAREL.FileName and ALVAREL.PathName before it parses its options. It points both at the target and calls FrmSplitALVAREL.ALVAREL_Write_Entire_Datafile. When myRevertToInputFilename is set, it then puts back only those two fields. ALVAREL.Name, the full name, is probably updated somewhere in the write path, and it stays on the copy. That explains why save_csv still lands beside the original, since it builds from FileName and PathName. It also explains why anything that goes through Name does not, and "reload original" probably does. The fix is to snapshot Name next to the other two and restore all three on the same revert line. I prefer that over changing the writer, which other callers may depend on.

I will extend the existing saveto test. It saves with suffix _m, revert and path out, then runs save_csv with suffix _next, then "reload original", and checks that saveto_m.exp is in out and saveto_next.csv is beside the original. It should also assert that ALVAREL.FileName is "saveto.exp" after the reload. The later non-revert save and the save to a missing folder should keep their current results.